Once the car has gone past every big cloud step, the steps stop hiding as it drives back the way it came. The last step stays shown and none of the earlier ones get hidden. The steps should keep hiding in turn as the car reverses, whether it entered from the left or the right.

The hiding branch only runs while `_curShowIndex` is greater than 0 and strictly less than `_stepList.Count`. It compares the car's x against `_stepList[_curShowIndex]` offset by 2.2, to the left for a left entry and to the right otherwise, and calls `HideOneBigCloudStep()` when the car is past it. Once every step has been shown, `_curShowIndex` probably sits at `_stepList.Count`. The guard then fails and nothing is ever hidden on the way back. Index 0 is the entry landing and must still never be hidden.

I'll relax the upper bound to `<= _stepList.Count` so this state is handled. I can't index at `Count`, so the position check uses `Mathf.Min(_curShowIndex, _stepList.Count - 1)`, which is the last step. I'd rather clamp here than change how `_curShowIndex` advances. The show path and `HideOneBigCloudStep` probably rely on its current meaning, and I still need to check how that method decrements the index. A test should fully reveal the steps from each side, reverse the car, and confirm the steps hide one at a time down to, but not including, index 0.